Clean up some dead and redundant code in ControlActor. BeforeAttackSkill stores the hero type in a local it never uses. UseItem casts the item to its concrete type twice and null-checks a cast that cannot fail. Behaviour must stay exactly the same. This is only about readability and compiler warnings.

In BeforeAttackSkill, `heroType` is assigned from `CurHeroType` and never read before the `yield return null`, so it only produces an unused-variable warning. I'll drop it. Reading `CurHeroType` is probably a plain property access, but that needs a look in case it has side effects. In UseItem, the steroid branch checks `gip is SteroidItemProperties`, then repeats the cast with `as` and null-checks the result. That null check can never fire, because `is` already guaranteed a non-null instance. The food branch casts `gip as FoodItemProperties` again inside the switch expression.

C# pattern matching (`is T name`) fits here because it does the type test and the binding together. That removes both the second cast and the dead early return. Keeping `as` plus a null check would also work, but then the `is` test becomes the redundant part. Nothing else in the method changes: the head/inject guard and the switch cases stay as they are. The project's C# language version must support declaration patterns. A quick check is that steroid and food items still apply their effects as before, and an injected item on the head is still rejected.